In the voice panel, the helper that moves voice session events onto the GTK main loop has a cryptic name, `clx`, that says nothing about what it does. Several other files have the same problem with meaningless names. The helper should get a descriptive name so the event wiring reads clearly. Behaviour must stay exactly the same.

`clx` wraps an action in `GLib.Functions.IdleAdd` and returns false, so the action runs once on the main loop. Its doc comment explains why: session events arrive off the main thread, and GTK is not thread safe. Every handler wired onto the voice session goes through it: StateChanged, Line, UsageChanged, Go and Ended. Diagnostic does not, because it only writes to the console. The name gives none of this away, so a reader has to open the definition. I am renaming it `Idle`, which matches the IdleAdd call it makes. A longer name such as "OnMainThread" would also work, but `Idle` is short and keeps the handler lambdas on one line. Nothing about priority or the one-shot return value changes.

The helper is `internal static`, so code outside this class may call it. I need to search the project for other uses of `clx` and update each one, or the build will fail. The same cleanup applies elsewhere: `ccx` becomes `Esc`, and fields like `dwc`, `dwi` and `bov` become `_workspace` and `_api`. Since behaviour does not change, a successful compile with the existing tests passing is enough to confirm it.